The local names in the dashboard page and widget building code don't match what they hold. In the row layout page template, the list named for widget groups actually gathers individual widgets, and the resolved widget contexts sit under an unclear short name. Readers get the wrong idea of how rows are flattened onto the page. I want the names to say what the values are, with no change to behaviour.

In RowLayoutPageTemplate.Build, a list named widgetGroups is declared up front. Each row's group of enriched contexts, ordered by RowIndex, is turned into widgets by GetWidgetsOnGroup. The results are added to that list, and it is handed to DashboardPage.Widgets. So it holds flattened Widget instances, not groups, and the trailing comment already says as much. Inside the template loop, the pairs of resolved context and source template are stored in a variable called ads before being added to widgetsSequence. That name tells a reader nothing. I'll rename the list to widgets and the pairs to widgetContexts.

I'm not restructuring anything, because the flow itself is fine. Only the names mislead. I also have to avoid clashing with the existing lambda parameter named context and the outer widgetGroup loop variable. The same kind of cleanup applies elsewhere. In PieChartWidgetTemplate, seriesBuilder is really a series context resolver. In ChartWidgetTemplate, cg should become chartGroupBuilder. In the resolver registration extension, the first match is a service descriptor, not an implementation instance. Every use of each renamed local has to be updated together, or the build breaks. Since these are pure renames, existing tests of page and widget generation should pass unchanged. A test worth keeping checks that a multi-row page still yields the same flattened widget order.